Several local variables in the weekly rank frame have misleading names. In the flying-banana code the spawned transform is called `newbie` and its banana component is called `frame`, which reads like the rank frame itself. In the panel-resize code a variable named `height` holds the panel's top edge, and `top` holds a value computed from it. Please give these locals names that match what they hold, so the code is easier to read and review. Behaviour must not change.

The banana routine instantiates `prefab_GUI_Map_Banana`, parents it under `Panel_UI_1` and resets its position and scale. It then gets the `GUI_Map_Banana` component and plays it from the current banana position to `banana_pos` over 0.7 seconds. The component is stored in a variable called `frame`. That is confusing in a class whose own name ends in Frame, and next to `GUI_Map_Banana_Frame` on the following lines. I'll call the transform `tf` and the component `banana_obj`.

The resize routine is worse. It adds half of `baseClipRegion.w` to `baseClipRegion.y` and stores the result in `height`, although the comment calls it the top edge. It then subtracts half of `_item_height * _item_count` from that value and stores the result in `top`, which is what goes into the y of the new `Vector4`. I'll rename the first value to `top` and the second to `new_top`. The arithmetic, the fixed 0 x and 600 width, and the size of `_item_height * _item_count` all stay as they are.

This is a rename only, done in the same style as similar cleanups in sibling map UI classes. For example, the event frame has the same top/new_top pattern, and generic names like `o`, `texture1` and `path1` are being renamed there too. I considered pulling the shared clip-resize maths into a helper, but the event frame also applies a minimum size. That would be a real refactor, so it stays out of scope. Nothing should need a new test. A quick check that the banana still flies into its slot and the scroll panel clip region is unchanged after resizing is enough, and so is making sure the file still compiles with no stale references.